The HPGL2 parser carries some dead state. The line-type handler stores the computed pattern length in a class field that nothing else reads. The handler for the '%' escape assigns the parsed number to a local variable that is never used. Both produce compiler warnings and suggest a dependency that does not exist. Clean them up so the code says what it actually does, with parsing behaviour left exactly as it is.

In the line-type handler I compute a pattern length from p[1], p[2] and the diagonal between p1 and p2, and store it in the private field lineTypeLength. That value is then used only inside the same method to scale each pattern entry into lineType.Lines.Ticks. Nothing else in the class appears to read the field, so I want to drop it and use a method-local length instead. Before deleting it I still need to search the whole class for any other reader. Separately, in the branch that handles c == '%', the parser calls Number() to consume the numeric argument and keeps the result in a nullable double n that it never touches. The call has to stay, because it advances pos. Only the assignment goes.

These changes should not alter behaviour. The length expression stays the same, including the p[2] == 1 absolute-unit case and the 0.04 * diagonal default. The tick sign alternation stays the same too. A test should confirm that line types with and without the optional parameters produce the same ticks as before, and that a '%' sequence still consumes its number and the following character.